Calling the window-showing wrapper in our user32 interop class fails at runtime because the name it binds to does not exist in user32. We also need a way to restore an already running instance's main window and bring it to the front, instead of leaving it minimized or hidden.

Right now `_ShowWindow` is declared with a bare `DllImport("user32.dll")`. The runtime therefore looks for an export literally named "_ShowWindow", which user32 does not have, so any call probably throws an entry-point-not-found error. I'll keep the managed name so existing callers still compile, and add `EntryPoint = "ShowWindow"` to bind it to the real function. That is less churn than renaming the method and updating every caller.

On top of that, I'm adding a static helper that takes a process name and walks `Process.GetProcessesByName`. For each process it reads `MainWindowHandle`. It skips `IntPtr.Zero`, since a process that is still starting or has no visible top-level window has nothing to restore. Otherwise it calls `_ShowWindow` with `SW_RESTORE` (9) and then `SetForegroundWindow`. Windows may refuse the foreground request under its focus rules; that is acceptable, because the restore still happens. The list can include the calling process itself, so callers should pass the name with that in mind.

I'm also declaring `IsWindowEnabled` and `SetProcessDPIAware`, which other code probably needs. A test should check three things: `_ShowWindow` no longer throws, an unknown process name is a no-op, and a minimized instance comes back restored.